The news source enum member for 留园网 is named `_6Park`, an awkward underscore-prefixed identifier forced by the leading digit. Rename it to a readable, conventional name everywhere it is used. The live-tile pinning code must keep working for that source.

When a user pins a news channel to Start, this code checks `newsSource.Source` against `NewsSourceType._6Park` in two places. The first picks the tile's back title and content ("留园网" / "新闻速递"). The second picks the page title that gets URL-encoded into the NewsListPage.xaml URI. The identifier `_6Park` is an unclear, non-idiomatic name. I'm renaming the member to `SixPark` in the enum and updating every reference, including these two comparisons.

The URI uses `newsSource.Description`, not the enum name, so the rename probably doesn't change the `src` query value. I still need to check how `Description` is produced, and whether any code serializes the enum by name or parses it from a string, such as stored settings or page navigation parameters. If something does, existing saved values could stop matching. A test should confirm that pinning the 留园网 source still yields its back title and encoded title, and that the other source still gets "文学城 - 新闻直通车".